Three places in this HTTP helper call GetResponse, read the body, and never close the HttpWebResponse. These are the online probe that parses a true/false body, the request whose reply goes through Apply.LinkError, and the JSON GET that fills dicresult. Each unclosed response keeps its connection checked out until the garbage collector runs. After a few calls, later requests to the same server can stall until they time out. The short online probe then reports the server as down when it is up. Every response should be released as soon as its body has been read.

Right now each of the three methods casts req.GetResponse() to HttpWebResponse, gets the stream, wraps it in a StreamReader with UTF-8, and calls ReadToEnd. Nothing ever disposes the response, the stream or the reader. In .NET, a response that is not closed keeps its connection in the ServicePoint, so that connection can't go back to the pool. With the default per-host limit, the next requests queue behind connections that only the finalizer would free. The online probe has req.Timeout = 2000, so it is the most exposed. It would time out, the empty catch would swallow the error, and status would stay false. The second method raises ServicePoint.ConnectionLimit to 65500, which probably just hides the leak instead of fixing it.

I'll wrap each GetResponse result in a using block and keep the stream and reader work inside it. Disposing the response also closes its stream, which releases the connection. That makes a separate using for the stream or the StreamReader unnecessary, and it keeps the change small. Setting KeepAlive to false or raising connection limits somewhere else would only work around the symptom. Calling resp.Close() by hand would be skipped whenever ReadToEnd or bool.Parse throws. The using block disposes the response on both the normal path and the exception path. The existing catch blocks still run after disposal, so error handling stays the same.

The variables that carry results out of the block (status, return_, dicresult) are declared outside it, so their values survive. In the second method, the Apply.LinkError call stays after the block and works on the string that was already read. In the probe, if bool.Parse throws on a body other than "true"/"false", the response is still disposed before the catch, and status remains false as before. I'll add a comment saying the response is closed so its connection goes back to the pool. I should also search the rest of the project for other GetResponse calls that have the same leak, though that lies outside this change.

A test should call each method many times in a row against one host, more times than the connection limit allows. Every call should return promptly instead of timing out. For the probe, repeated calls to a server that answers "true" should keep returning true. A server that returns a non-boolean body should still give false without leaving the connection open.